The report code calls helpers through opaque aliases such as BestLapInfo.A and a predicate named U. This makes the grid and run-pace sections hard to read and review. Callers should use the descriptive names that already exist, and the meaningless alias wrappers should go away.

In this file the run-pace section builds each run's stats with BestLapInfo.A(…, 8). A is only a pass-through to From, and the comment beside it says runs where it returns null are skipped. The grid section filters session.Order with this.U, and U just forwards to HasBestLap. The comment there still says "cars passing U", so it points at a name that tells the reader nothing. The view model and the other builder partials use the same kind of aliases (LapRecord.A, PS, ReportRow.A, LapStore.A), so I'm renaming them together and deleting the wrappers.

I'm calling From and HasBestLap directly rather than keeping the aliases as forwarding members. Same targets, so the minimum of 8 laps, the null skip and the empty-grid return of null all behave exactly as before. The comment about U should be reworded to say cars with a best lap. FromTimes and Best remain as other aliases of From, which I'm not touching here. I still need to search the rest of the project for remaining callers of the removed names before the build goes green. A test should check that the report output is unchanged.